The KT4R instrument view shows the temperature setpoint without converting it to the user's chosen unit. Values entered in the setter dialog are also stored without conversion. If the user picks Fahrenheit, the displayed setpoint and the value sent to the instrument are therefore wrong. The setpoint should display in the user unit and be stored correctly on the reader, matching the FCR and Fluke 7011 views.

Today the KT4R view model opens a VMValueSetter for "Temperature". It is seeded with TemperatureSetPt and the user unit of TemperatureSetLocal, and the dialog's raw vm.Value.Content is written straight onto _tbReader.TemperatureSetPt. On each data update, tbReader_EvtDataUpdateComplete copies _tbReader.TemperatureSetPt back unchanged. The live Temperature, by contrast, goes through GetValueInUnitUser. The reader's setpoint is probably held in SI, so with a non-SI user unit the displayed setpoint is in the wrong unit, and a dialog entry like 77 °F is stored as if it were SI.

I will convert at both boundaries. On write, UnitMan.Instance.ToSI gets the dialog value together with vm.ValueUnit.Content, so a unit the user changes inside the dialog is respected. On read, UnitMan.Instance.FromSI gets the reader value and the TemperatureSetLocal user unit, which is the same unit the dialog opens in. The FCR and Fluke 7011 view models get the identical fix. A test like the Shinko FCR one should switch the global unit to Fahrenheit and wait for °F. It should then check that the setpoint reads in Fahrenheit (77 there), and restore the unit afterwards.